When the game checks whether any move is left and the trial swap lines up special gems, the specials' chain explosions still award points and queue explosions. A check that no player made should score nothing and change nothing, so the game stays in play untouched.

The matching code has an IfCount flag that says whether a found match really counts. The end-of-moves check probably clears it so it can test a swap without scoring. Inside the loops that spread from special gems, though, the else branches call DoExplosion with a hard-coded true. When a hypothetical swap lines up two green specials and a green gem, those chained explosions run as if real. They add to m_points and fill m_explosion_list even though no move was made.

The fix is to pass IfCount through at all four call sites: the k - l and k + l sweeps in one direction and the j - l and j + l sweeps in the other. I could instead guard inside DoExplosion, but its boolean argument already exists to carry this meaning. Passing the caller's flag keeps real matches behaving as before. A test should build a board with no plain move but with two green specials and a green gem one swap from lining up. After Update it should assert that gameState is still play, that m_points is 0 and that m_explosion_list is empty.